In the scene fixture that builds the field main menu for tests, the party panel is an empty image controller. None of the five party sprites or their hit and damage labels exist, and the menu has no magic-side image panel at all. Field-menu tests cannot drive the party cursor, shortcut commands, or casting, because those paths need real member images. The fixture should give the menu fully populated party panels for both the character image and the magic image.

Right now the main-menu setup adds a bare BattleImageController named "CharacterImage" under the MainMenu and wires it in by reflection. Its battlePlayerImages array keeps whatever length the component declares, but the entries are never filled in. Any menu code that walks the party sprites, such as the party cursor moving across rows or the panel taking new members when the menu closes, probably hits null slots. MainMenu.MagicImage is never assigned, so the magic path has nothing to draw into. The new tests rely on these paths: the party cursor skipping empty and dead slots, the tap running a field action, and the shortcuts.

I'll add a small helper that creates the controller and fills every slot in battlePlayerImages with a child BattlePlayerImage named "Member" plus its index. I loop over the array's own length rather than hardcoding five, so the fixture follows the component. BattlePlayerImage probably iterates its hitShadows and damageShadows lists, so each image gets empty lists there rather than nulls. The fixture skips the shadow copies it doesn't need. I use the helper for both CharacterImage and MagicImage, so the two panels are built the same way. The tests should confirm the cursor's PartyNum moves as expected and that field actions run without null references.